Several string literals carry a `$` interpolation prefix even though nothing in them is interpolated. This happens in the input binding short-key table and in a few debug command messages. Analyzers flag these, and readers may wonder whether a placeholder is missing. The goal is to clean them up without changing any text the user sees.

In the `shortKeys` dictionary in `Input`, every key, such as `$"<Keyboard>/rightArrow"` and `$"<DualShockGamepad>/buttonEast"`, is written as an interpolated string with no holes. The angle brackets and slashes are plain characters, not placeholders, so dropping the `$` yields the same key values. Lookups by exact binding path behave as before, and the comment noting that generic gamepad paths will not hit these entries still holds. The debug commands follow the same pattern. "vsync must be 0, 1, or 2" and "reflection ref object not found." have nothing to interpolate. The inventory message embeds a constant `{1}`, which I'd rather write as a literal 1 while keeping `{id}` interpolated.

I'm removing the prefix rather than suppressing the analyzer warning, because the strings simply don't need it. The one risk is a literal that contains braces, since removing `$` changes how `{{` is read. None of these literals has doubled braces, so the output text is unchanged. A test could assert that the short-key lookup still maps right-arrow to "->" and that the vsync error message is identical.